In LaserMaterial, the loop that builds the halo strip texture names its counter `level`. That reads like a mip level, but it is really the pixel row being written. Rename it so the halo generation code says what it does, with behaviour kept exactly the same.

The halo texture is one texel wide and HaloTextureHeight texels tall. The loop walks the y coordinate from 0 up to, but not including, HaloTextureHeight. For each texel it works out the distance from the strip's centre line, where 0 is the centre and 1 is an edge. It then calls SetPixel(0, y, ...) with an alpha of HaloCentreAlpha times one minus Smoothstep(distance). The counter is named `level`, which in texture code usually means a mip level. A reader could think the loop fills mips when it only fills rows of a single level. `row` matches both the SetPixel y argument and the existing comment about texel centres.

This is only a rename. The loop bounds, the distance formula, the colour and the later Apply call all stay the same. Nothing outside the loop uses the variable, so no other code has to change. A test would only need to show that the generated pixels are unchanged: alpha is highest at the middle rows and falls toward zero at the top and bottom edges.